When two players are teamed up and a match is found, and one of them quits the game while the match-confirmation panel is still open, the other player is left in a broken state. The remaining player should be taken out of the found match and back to their ready room. The quitter's member slot should be open again for a new invitation. Without this, a disconnect during confirmation leaves the partner stuck with a ghost teammate.

The server already handles a team being formed by invitation and a match being found. Each player gets a matching panel with an AgreeBtn. Existing tests cover the cases where the match is declined or cancelled, and the client leaves the in-game state when that happens. What probably goes untested, and likely unhandled, is a player disconnecting or quitting between the match being found and confirmation being given. The quitter's session goes away, but the match-found record and the team membership still refer to them. The partner then keeps the PanelMatching open and keeps showing Bob in Member_0.

The right fix is on the server's quit/disconnect path, wherever it tears down a session. That path needs to remove the player from any pending match, notify the other participants so their matching panel closes, and drop the player from their team so teammates get a refreshed ready-room view. Handling this on the disconnect path, not in a timeout on match confirmation, gives immediate feedback. It also covers the case where the partner has already agreed, as alice does here before bob quits. Edge cases still to check: the quitter is the leader versus a member, and the match holds players outside the team. Both need a look in the teardown code.

The test builds the scenario end to end. It sets MatchWait to 0 so the match forms immediately. It forms the team through invitation, starts matching, and has alice agree before bob quits. It then asserts three things on alice's side: PanelMatching disappears from InfoLayer, Member_0 shows an InvitationBtn again, and "Bob" no longer appears in the ready panel.